In the store's free-reward selector, the Twitter follow reward pays out again on every tap while online, so players can farm coins and gems repeatedly. It should be granted only once. Also, opening the store from gameplay pauses the game even when the store never opens.

Case 4 of the free-reward handler only checks MenuSystem.CheckInternetConnection before adding freePackCoinValues[4] and freePackGemValues[4] to GameManager.TC, TG and the global earned totals. isTwitterFollowed is set, but nothing reads it before paying out. Only the thank-you popup in CheckTwitterFollowed is shown once. I'll return early from case 4 when isTwitterFollowed is already true. That reuses the flag that exists instead of adding a separate "reward claimed" marker. I'll also update the comment so it says the reward is guarded.

OnClickStoreState sets Time.timeScale to 0 before the onboarding checks. If the bubble-tea onboarding early return fires, or onboarding blocks the open, gameplay stays frozen with no store showing. I'll move the pause inside the branch that actually opens the store.

The existing test asserts a doubled payout (600 coins, 6 gems) after two taps. It should now expect a single payout of 300 and 3, and check that isTwitterFollowed is still true and no exceptions were thrown.